In the circuit breaker panel, selecting a filter whose IP packet match is IPv6 but has no IPv6 address description crashes the tool with a null reference. This happens in both places that fill the filter match list. Such filters should be displayed without error. The protocol version row should still read IPv6, and the address, mask and direction rows should be left out when there is nothing to show. This matters because policies can carry IPv6 filters without an address, and the whole panel should not fail over one optional field.

When the IP packet item is IPv6, the filter match list code first adds an "IPv6" protocol version row. It then casts item.IPPacket.Item to CircuitBreakerIPv6Type, takes its IPv6Desc, and reads Address, AddressMask and IPAddressDirection from it right away to build the address, mask and TX/RX direction rows. The same block appears in two places in the file, one of which is followed by the IPLayeredPort handling.

The crash comes from IPv6Desc. It is probably an optional element in the schema, so a filter can match on IPv6 without naming an address and mask. In that case ipaddr is null and the first property access throws, which ends the panel update.

I plan to wrap the three rows that depend on ipaddr in a null check in both places. The "IPv6" version row stays outside the guard, because the protocol is still known and the user should see it. Another option would be to add rows with an empty or placeholder value. I don't think that is better: a direction row would then default to RX, which the data never says. Leaving the rows out matches what the unchanged IPLayeredPort code already does, since it checks item.IPLayeredPort for null before it shows any port rows. Catching the exception around the whole block would be worse, because it would hide the rows that do follow.

Some edge cases remain. ipitem itself could be null, or the cast could fail. Neither is handled here, and it still needs a look whether the IPv4 branch or the else branch has the same kind of risk. Address or AddressMask could also be null while ipaddr is not. Passing a null string into a ListViewItem subitem probably shows as blank rather than throwing, but I should check that. No other file needs to change. The two copies have to get the same guard so the views stay consistent. Merging the duplicated code into one helper would be nice but is out of scope.

A test, or at least a manual check, should load a filter whose IPv6 packet has no IPv6Desc through both code paths. It should confirm there is no exception, that the "IPv6" protocol row is present, and that there are no address, mask or direction rows. A second case with IPv6Desc filled in and direction TX should still show the address, mask and TX rows as before. A third case with direction RX should show the RX row. Any later rows, such as the layered port ones, should still show up after the IPv6 section when it is missing its descriptor.